Several WebUI helper methods that build HTML strings keep their result in a local variable named `str`. The name says nothing about what the variable holds. In `GetFeedback`, it collects the HTML table of order feedback links. We want these locals to have names that describe their content, so the markup-building code is easier to read and review. The generated output must not change.

Right now `GetFeedback` starts a `str` variable with "<table>". For each row from `GetOrderReviewsReply(CurrentUser.MemberID)` it appends one table row, containing a link to OrderFeedback.aspx with the encoded order ID, the review text and the order number. It then closes the reader, appends the "More..." row and the closing tag, and returns the result. The name `str` gives no hint that this is accumulated markup, and the same vague name appears in `GetNews` and `CreateCommentLink`. I'm renaming it to `html` here and in `GetNews`, where it is clearly a fragment of markup. In `CreateCommentLink` it becomes `link`, because that variable holds either nothing or a single anchor. I'm keeping this a pure rename. I'm deliberately not moving to a StringBuilder or otherwise restructuring the concatenation. That would mix a behavioural refactor into what should be a no-risk readability change.

Nothing else in the method changes. The encoding calls, the reader loop, the `dr.Close()` call and the returned string all stay exactly as they are. The only risk is a missed occurrence, and a missed one would fail to compile rather than fail silently. Any test should just confirm that the output markup is byte-for-byte the same, including when the reader returns no rows.